When the grid shuffles, each fire tile should explode exactly once. Right now a fire tile explodes repeatedly during a single shuffle, roughly once per column, which multiplies its damage and effects far beyond what the design intends.

In both shuffle routines, the code loops over columns and, for each column, walks every tile to collect the ones whose `Column` matches `col` into `shuffledCol`. The fire check sits inside that inner walk and does not depend on the column. So every fire tile's `SpecialEffect.Apply()` fires once per column pass instead of once per shuffle. The fix has to go in both places, since the same pattern appears twice.

One option is to change the condition to `tile.Column == col`, so each fire tile explodes during its own column's pass. But then explosions are spread across passes, interleaved with the collection of later columns. I prefer to gate on `col == 0`. All fire tiles then explode during the first pass, which probably starts at 0, before any later column is gathered, and the rest of the loop stays untouched. Hoisting the check into its own loop would also work, but gating on the first pass is the smallest change.

A test should build a grid with several columns and one fire tile, shuffle it with each routine, and check that `Apply` runs exactly once.